When a part sits under a full mask (the block around X 95..110 in the parts.json example), slicing cuts it out of the layer instead of printing it with the mask's settings, so the extrusions there are missing from the G-code. The region should be printed using the mask's settings, whether or not the input file applies a layup rule.

Today, for a full mask, the micro-layer code subtracts supportMask3.AllArea from AllArea first and only afterwards calls supportMask3.TrimByLayerArea(AllArea). By then AllArea has already lost the mask's footprint. Trimming the mask against that reduced area probably leaves it with little or nothing, so the region comes out of the layer and is never given back through the mask. The fix is to swap the order: clip the mask to the current layer area, then take that clipped area out of AllArea, then add the mask to _fullMasks. The comment above it has to change as well, since it describes the old order. This also means the subtraction uses only the part of the mask that actually overlaps the layer.

For the test, I extend InputFileAppliesItsLayupRuleOverItsHeightRange so it keeps the raw G-code for both the rule and plain slices. For each one it checks that the first layer after "M117 Layer" has an extruding move (" E") with X greater than 95. Checking both slices shows the fix does not depend on the rule.